Importing accounts from a CSV file fails when the header row ends with a trailing comma, as spreadsheet exports often do. The import reports an unknown column with an empty name and stops. Columns with blank names should be ignored so these files import normally. Unknown or repeated named columns should still be reported as errors.

Today the import reads the header with p.ReadFields and fills map so that file column i goes to table column map(i). It looks up each trimmed name in Fields, ignoring case. A trailing comma produces a final field that trims to an empty string. Array.FindIndex then returns -1, and the import throws "Unknown column ''". That message does not tell the user what is actually wrong. I want a blank header name to mean "no target column". So I set map(i) to -1 and move straight to the next column, which also skips the check that a column is named twice. That way several blank columns do not count as duplicates.

The same -1 reaches the row loop, where r(map(i)) = v(i) would fail. There I only assign when map(i) is zero or more. This drops the empty value that each data row carries under the blank header. The loop still stops at the shorter of the row and header lengths, so the check for extra values after it behaves as before.

Tests should cover three things. First, a file whose header and rows end in a comma imports with the right values in the right columns. Second, a header with two blank columns is accepted. Third, a misspelled or repeated named column still raises its error.